Buying from the shop's quantity box sends the request under a hand-written command name, "buy_item", and not under the command name the rest of the client uses for buying items. The purchase should go out under the shared buy-item command, so shop buys reach the handler the server expects.

Right now BuyInputScene fills an SFSObject with item_id, num, and type (1 for gold, 0 for silver, from mItem.IsGoldSell). It then calls NetworkManager.Instance.SendRequest with the literal string "buy_item" and HandleBuyItem as the callback. The class summary says this string copies what the guild licence buy sends. But TestNet sends item purchases through the Comands.buyitem constant, and that constant is the one the project treats as the buy command. I will point the shop at Comands.buyitem and not keep a string literal that can drift from it. I still need to check that Comands.buyitem really holds the command the server routes to the item-buy handler, and that the guild licence path is not depending on the old literal.

The payload stays the same: item_id, num and type, with the wait flag true and HandleBuyItem as the callback. So Helper.HandleBuyItem should go on reading the reply as before. I will update the summary so it names the constant. A test should check that a purchase sends Comands.buyitem with those three fields, and that a gold-sold item sends type 1 while a silver one sends type 0.